The grid control misbehaves once its content is scrolled or configured through its init attributes. Dragging over a vertically scrolled grid reports the wrong row. Asking the grid to scroll to a column does nothing, and the offset it works out is wrong once columns have been reordered. Scrollbars can be missing after the grid first loads. Editing a numeric cell that has no input locale fails. Context-menu items need names that match their labels and must fire the grid's action. The negative flags NOHEADER, NOSORT, NOROWSELECT and HIDE_ON_LOAD currently do the opposite of what their names say.

During a drag, the mouse-up and mouse-move handlers already turn X into a content coordinate with `GetColumnAt(e.X - this.AutoScrollPosition.X)`. Y goes to `GetRowAt(e.Y)` unchanged. `AutoScrollPosition` reads back as a negative offset when scrolled, so any vertical scroll makes the row hit-test land on a row above the cursor. The fix is to subtract `AutoScrollPosition.Y` in the same way at all three places: drag start, drag continue and drag end. That keeps `lastDragRow` and the rowChanged comparison consistent with each other. The drag event-args class in another file has the matching problem for X, which it passes raw while RowId is adjusted. It needs the same content-X conversion, or the container sees mixed coordinate spaces.

The scroll-to-column routine has the mapping backwards. It takes `orderCol[idx]` as the visual position and then sums widths through `columns[i].Order`. From the way the rest of the code uses these arrays, `columns[idx].Order` is probably the display position of a model column, and `orderCol[i]` is the model column shown at position i. I swap the two. The loop then adds up the widths of the columns displayed from `fixedCols` up to the target. The clamp to `AutoScrollMinSize.Width` stays. The routine also never applies `pos`, so I set `AutoScrollPosition` at the end. The setter takes positive values while the getter returns negatives, so I pass `-AutoScrollPosition.Y` to keep the vertical position as it is. The early return when `HScroll` is off also stays.

At the end of initialization, `SetAutoScrollMinSize()` runs before `initialized = true`. It probably bails out until the grid is marked initialized, which would explain the missing scrollbars. Calling it after the flag is set is the least intrusive fix; I will check its body to confirm. For numeric editing, `edit_cell.InputLocale` can be null, so `InputLocale.Name` fails. I fall back to an empty locale name and still run `IsValueNumber`. Context-menu items built from a delimited string get `Name` set to their label. Items created from `menuitem` init data should also go into `contextMenu` with `actionPerformed` attached and the same naming, and serialization should read them back from `contextMenu`. That way items look the same however they were added.

The negative init flags should mean what they say. `InitVariable` is passed the inverted current value and its result is negated for NOSORT, NOROWSELECT and HIDE_ON_LOAD, and NOHEADER turns the header off only when the flag is true. Tests should cover several cases: a drag in a grid scrolled vertically and horizontally reports the row and column under the cursor; scrolling to a column after reordering lands on the summed widths of the visually preceding non-fixed columns and leaves the vertical scroll alone; a numeric edit with no input locale does not throw; menu items expose their label as Name; and each negative flag disables its feature.